The enemy script that handles laser and player collisions is cluttered with casts that add nothing: upcasts to UnityEngine.Object before reading a name or calling Destroy, and a cast to object before an `as Mesh`. This makes simple collision logic hard to read and maintain. I want it cleaned up with identical gameplay behaviour.

StatonaryEnemy's Start loads the enemy mesh with a pointless cast to object before `as Mesh`. OnTriggerEnter casts other.gameObject to UnityEngine.Object just to read name, and casts again before each Destroy call. GameObject already derives from UnityEngine.Object, so name resolves to the same property and Destroy accepts the GameObject directly. The casts are pure noise. I will drop them and leave the logic alone: health starting at 1, the "Laser" and "Player" name checks, destroying the laser, destroying the enemy when health reaches 0, and playing Enemy_Pop_Sound through the Cube's AudioSource.

The (AudioClip) cast on Resources.Load has to stay. Load returns UnityEngine.Object, so that downcast is required, not redundant. I am doing the same cleanup in Movement, LaserShooter and Rotation. In Rotation, the plain assignment of an int array to UnityScript.Lang.Array probably depends on an implicit conversion, and that still needs a check that it compiles. A test should confirm the project builds and the collision outcomes are unchanged.